Jobs run with run-backup ignore the success_notification and failure_notification blocks in their job settings, so nobody hears when a nightly job completes or fails. After each run, the configured recipients (e-mail, Slack) should get a report of the run with its details and log. A failure notice should go out only once the job has failed threshold times in a row. The success notice should respect skip_differential and skip_incremental. Each recipient's delivery should show up in the run's output.

The notification models factory already builds job-run report models for backup, restore and maintenance runs. In each of the three builders it keeps only the log records whose level is Info or higher, orders them by timestamp and wraps each one in a JobRunLogItem. Until now nothing in the runner calls these builders after a run. The new runner-side sending code writes its own log lines, such as the "queued" entry for each transport, through JobRunLogger.WriteAsync, and it refers to the log level type as JobRunLogLevelEnum. The type is being renamed across the project, probably to avoid a clash with another identifier, though the exact reason is unclear. Every existing user of the old name has to follow, and this factory is one of them.

So here I only swap JobRunLogLevel for JobRunLogLevelEnum in the three Info filters. The comparison stays at or above Info, and the ordering and the JobRunLogItem construction stay the same, so the report content does not change. I am not adding a type alias or keeping the old name next to the new one. Keeping two names for one enum would only cause confusion, and a plain rename keeps the references uniform. Other places that use the old name still need a look so the build stays consistent.

The tests should pin down the behaviour through the CLI. A successful run mails the success recipient a message whose subject says the job completed successfully and lists the dumped database, and the failure recipient gets nothing. A failing run mails the failure recipient and posts to Slack, with the error from the log in the report body. With threshold 2, the first failed run sends no mail.